The mouse-on-ground-plane calculation in CameraPosShaderExport sets mousePosOnPlaneY0 to Vector3.zero and then immediately overwrites it. That dead store makes the code look as if zero is a meaningful fallback, which it is not. The value should be declared once, at its real computation, with behaviour unchanged.

When mousePosOnPlaneY0ShaderParamId is not -1, the code builds a ray from Input.mousePosition through worldCamera and declares mousePosOnPlaneY0 as Vector3.zero. It then overwrites that value on the very next statement with the ray's intersection with y = 0, computed as origin minus direction times origin.y over direction.y, and passes the result to HxGlobalShaderState.SetGlobalVector. Nothing ever reads the zero. A reader could easily mistake it for a default used when the ray is parallel to the plane, but no branch uses it that way.

I'm folding the declaration into the assignment so the variable is born with its only real value. I'm keeping the explanatory comment, since it still describes the formula and its division-by-zero caveat, and I'm not changing how the parallel-ray case is handled in this cleanup. The shader receives exactly the same vector as before, so no other code needs to change. Any check only has to confirm that the exported value is identical for ordinary mouse positions.